The supplier settlement list and the customer receivables list (销售回款) are two near-identical screens kept as separate copies. They differ only in which document sorts they show (opening payables plus purchase payments versus opening receivables plus sales receipts), the partner table, the labels and the search hint. Any fix to the balance query, filters, settlement, export or print has to be made twice, and the copies can drift apart. I want one implementation of this list behaviour that serves both sides. The supplier screen must keep showing the same rows, names, paid and unpaid amounts, and search hint as it does now.

Kcorpfinance_listFrm hard-codes the receivable side everywhere. KEYTEXT is a const holding the customer search hint. BindData's SQL names 'kcorp' and 'sale' as the finance_sort and cash_sort values, labels them 期初应收 and 销售收款, and joins x_kcorp to get kcorp_name. The collected amount counts only approved cash (cash_state=2). For the opening sort it matches cash by partner, and for the business sort it matches by document code. Corpfinance_listFrm repeats all of this with 'corp', 'buy', 期初应付, 采购付款 and x_corp. It also duplicates the load logic, the state list, the time binding and the handlers.

The screens are one designer layout with one query shape. That makes the simplest fix to turn the differences into data on the customer form and have the supplier form inherit from it. I'll replace the const KEYTEXT with a protected field, and add protected fields for the opening sort, the business sort, their display names and the partner table. The customer values stay as the defaults. The supplier class then becomes a thin subclass that sets its own values, with no designer file of its own. I considered a shared user control or a static query helper, but either would still leave two forms with their own toolbars, load code and handlers. Those duplicated parts are exactly what I want to collapse.

I'll build the query with string.Format. The partner table drives both the join (x_{4}, b.{4}_id) and the name column (b.{4}_name). Its alias stays corp_name so the same grid column binds on both sides. The supplier version used to select b.corp_name directly, and that still comes out as corp_name. I'll append timesql after the Format call rather than inside it, so the '?' placeholders and anything else in that fragment never pass through the format string.

The subclass constructor runs after the base constructor, which calls InitializeComponent. Anything the base sets up from KEYTEXT or the labels during construction therefore still holds the customer text until the subclass overwrites it. That is why txtkey, lb_cash and dv_grid need to become protected in the designer file: the subclass can reset the hint, relabel the action for payment, and adjust payable headers. The handlers become protected as well. The Load handler carries the permission checks and the default time range, and it has to stay valid for both sides. I should confirm the supplier's previous default of showing all dates ("9") still holds there.

Other parts still need a look. lb_cash_Clicked opens KcorpcashFrm, and I must check that it passes the row's finance_sort or otherwise picks receipt versus payment from the row, not from a hard-coded customer value. The supplier's designer and resx files have to go, and any project entries for them need the same treatment. Any code comparing txtkey.Text to KEYTEXT still works, because it reads the field at runtime.

For testing, the supplier list should show only corp and buy rows with supplier names. Its paid amount should include only approved payments, matched by supplier for opening rows and by document code for buy rows, and its unpaid amount should equal the payable minus that. The customer list should return exactly what it returns today. The 未结清, 已结清 and 全部 filters, the date range, the search hint on each screen, and opening the settlement window from a supplier row should all be checked on both sides.